The local holding each timeline status interval is called `productionInterval2`. The name gives no hint of what it represents and suggests a leftover copy. The surrounding model code is being cleaned up for readability, so this variable should get a name that says it is a status interval. Behaviour must stay exactly as it is.

In this loop the code builds a `ProductionStatusInterval` and stores it in a local called `productionInterval2`. It sets the status brush and the start time. It sets the end 1 ms before `IntervalEnd`, and it maps NaN sums to zero for kWh, emission and cost. Then it appends the object to `productionStatusIntervals`. The "2" suffix means nothing, and it makes a reader look for a first interval that may not exist. Other model code is getting the same treatment: `emission` becomes `stopDataItem`, and `ResampleToTimePeriod2` becomes `SumPerTimePeriod`. I'll rename the local to `statusInterval`, which matches its type and the list it goes into.

This is a rename of a method-local variable only. No public member, property name or output changes. The misspelled `Emisson` property stays as it is, because renaming it would reach callers and is outside this cleanup. Nothing else needs to change with it.